The wallrun ability code is hard to follow because many local variables carry meaningless names such as num, vector, vector2, b, d, node2, lhs and flag. In places the names actively mislead: the flattened jump direction is called "normalized" but is never normalized. I want these locals renamed to say what they hold: the along-wall direction, the target position, the fraction along a line, the jump's upward speed and so on. Gameplay must stay exactly the same. Readable names matter because this logic covers node ordering, line transitions and height limits, and it is easy to break when editing it.

The wallrun code already works, so this is about readability only. SetNewNodes crosses the wall normal with up to get a horizontal direction along the wall. It flips that direction to agree with p.dir and uses it to decide which node is prev and which is next. Those values are called lhs and b, so a reader has to rebuild the geometry in their head. The per-tick update has the same problem. It compares wallrunHeight against d, which is minus one capsule height, and it builds the point it steers toward in a variable named vector. It also rotates the facing into vector2. AtEndOfWallrunLine projects the player onto the candidate next line to see whether they land strictly inside it. There the line start, span, projected point and resulting fraction are position2, vector, b and num.

Nothing is broken, but the names hide intent, and one of them is wrong. In the jump code the result of Vector3.ProjectOnPlane(dirToNextNode, Vector3.up) is stored in normalized, yet nothing normalizes it. Anyone reading the velocity formula would assume a unit vector times lastSpeed, which is not what happens. Renaming it to flatDir describes it truthfully without claiming a length. I am not changing the math itself here; that is a separate question.

My approach is to rename locals and nothing else. The names: alongWall and forwardAlongWall, capsuleBelowLine, targetPos, turnedDir, firstNode and secondNode, nextLineStart, nextLineSpan, projectedPos and fractionOnNextLine, jumpUpSpeed, and lineSpan and fraction in GetRelativePosOnLine. In SetHeightLimits the collider's scaled size goes into lineHeight, which is then halved in place. I could restructure that to compute the half directly, or pull the projection-fraction logic into a shared helper, since AtEndOfWallrunLine and GetRelativePosOnLine repeat it. Both would touch behavior-adjacent code, so I keep expressions, order of operations and constants such as 1f, 0.5f and 1.5f exactly as they are.

The risk in a rename is collision and shadowing. AtEndOfWallrunLine already declares a local wallrunLine that shadows the field, and the code relies on this.wallrunLine to reach the old line before reassignment. So none of my new names may clash with fields or with that local. I need to check targetPos, lineHeight, fraction and the rest against the class's members. The public signatures must not change. The out parameter posOnLine keeps its name, and only the throwaway local in the single-argument overload becomes linePos. The existing comments about normal averaging and the dt-based velocity stay valid, since they describe the same values.

Because only method-local identifiers change, no callers elsewhere should need edits. The public method names and parameter names stay the same. I still want to build the project to confirm there are no accidental references or name conflicts.

A test should pin down that behavior is identical. For a fixed wallrun line and starting direction, it should check that prevNode and nextNode come out in the same order. The per-tick customVelocity and lastElevationForSlideBoost should match, and the height limits from SetHeightLimits should match. GetRelativePosOnLine must still return a negative fraction for points behind prevNode. At a line end, the transition must choose the same nodes and set betweenLines the same way for fractions inside and outside the open range zero to one. The wallrun jump velocity should be unchanged, including with the slide button held, where jumpUpSpeed is scaled by abilityShorthopFactor.